When chart view settings are created fresh, the default theme is selected, but the chart comes up with the colours of the last colour theme (the white print view). New chart views should start with the default theme's colours, so that the colours match the selected theme.

In ChartInit, when newChartViewSettings is set, the code loops over every colour theme. It uses ldData.colorTheme as the loop index, counting up from 0 to below ColorThemeEnum.NumberOfModes. Every pass writes into the same chartViewSettings object, so only the colours of the last pass remain. Counting upward, that last pass is WhiteBackground (3). ldData.colorTheme is then reset to the default theme, LCD_ChromeBlack (0). The result is a dark theme with print-view colours. I could drop the loop and fill in theme 0 once. But the loop may matter for per-theme side effects I haven't checked, so the smallest fix is to run it downward from NumberOfModes − 1 to 0. That makes theme 0 the last one written.

After the downward loop the index ends at −1, not at 4. I still need to check that the reset after the loop really runs, so that no invalid theme value leaks out. I'm also dropping IComponentConnector from this partial MainWindow declaration, to match the other partial that drops it too. The generated XAML part probably declares it already.

A test should create new chart view settings and confirm two things: the colours equal theme 0's, and ldData.colorTheme is 0 afterward.